Code derived from the platform's .NET service base cannot look up a registered UI command by its name. Each caller repeats the keyed lookup against the UI service's command collection. Subclasses need a simple way to fetch a command by name that returns null for a null or unknown name and does not throw.

This class already exposes a protected UIService property, and looking up a command means boxing the name into an object and passing it by reference to the Commands collection. I want a protected GetCommand(string name) that returns null straight away for a null name. Otherwise it boxes the name and calls get_Item(ref key). The Commands collection is probably expected to return null for an unknown key, but I still need to check that it does not throw. In GetService I also change the indexer form _oInternalServices[ref oID] to an explicit get_Item(ref oID) call. The lookups then read the same way, and the sibling service collection's new GetService uses the same call style.

The desktop helper gets its own public GetCommand overload that takes the UI service as a parameter. This protected method is the in-class shortcut. A test should cover three cases: a null name gives null without touching UIService, a known name gives the registered command, and an unknown name gives null.